Party members whose symbol is at the second sublimation stage do not join the combined attack in battle, while members at the first stage do. Both sublimation levels should qualify for the joint attack, in surmount compete mode and in normal mode alike, so that upgrading a symbol does not remove a member's contribution.

In TBattle, the loop over party members decides who joins the combined attack. When TGlobal.s_CompeteModeType is SURMOUNT, a member joins if it has BattleRoleData, IsAttackReady is true and IsSymbolSublimate1 is true. In any other mode it also needs m_ColdDownValue equal to 0. After that, the attack damage type (ATTACK_MAX_DISTRIBUTE or otherwise) picks how the damage is handled. Because only IsSymbolSublimate1 is checked, a member whose symbol reached the second stage and reports IsSymbolSublimate2 instead is silently skipped. I will widen both branches to accept either flag and leave the cooldown and readiness conditions as they are.

This probably depends on IsSymbolSublimate2 existing on the member type and being set as the symbol advances, which may be one of the other changes in this work. I still need to check that a member cannot have both flags set in a way that would double-count it. A test should cover a stage-2 member in both modes, joining only when ready and, outside surmount mode, only at zero cooldown.